The activities data holder is an empty class today. It stores nothing about the activities the server reports, so the activity screens and entry points cannot tell which groups are open, which group to show first, which rewards to display, or whether any open group is complete. It should hold that state, along with simple flags for whether it has been initialised, has changed, or needs a sync. It also needs a few queries the UI can use: the first group by tab order, whether a given group is open, whether any is open, and whether any open group is complete.

The class is empty, while its neighbours (the item bag and the activity group holder) are being filled in at the same time. The group holder now carries a group id, remaining time and its activities by id, so this class is the natural container for those groups. I will key them by group id in a QHDictionary, keep the list of rewards to show, and keep the ids of completed groups. I will also add isInitialize, hasChange, needSync and curGroupId as plain public fields, matching the style of the other data holders.

For the first group, the choice belongs to the activity groups table's TabSort, not to the order in the server's message. I will scan activitiesGroups.keyList and keep the lowest TabSort. A group id that has no table row gets int.MaxValue - 1, which is still below the starting int.MaxValue, so an unknown group can still be picked when it is the only one. An empty dictionary returns 0. On ties, the group first in key order wins because the comparison is strict.

HasCompleteActivity counts a completed id only if that group is still open, so a group that has already closed does not light a badge. IsCompleteActivity takes an ActivityType and casts it to int, which probably assumes the enum values equal the group ids; that still needs a check. Where the server messages fill these fields remains to be confirmed. Tests should cover: the empty case returning 0, the lowest-TabSort pick, a missing table row, and a completed id for a closed group not counting.